Several sale-engine paths lose data or fail silently. Receipts saved for month-end billing are named with a 12-hour clock, so a morning and an evening sale at the same clock time collide on one file. A consolidation failure during month-end invoicing goes unnoticed. Calling slave mode a second time tries to release a shared mutex the thread may not own. A table opened with nothing sold can't be parked again. Unreadable table receipt files are used anyway. Each of these should fail visibly or behave correctly, because they affect billing, table service and slave-mode startup.

The receipt-to-bill file name is built from DataOraVendita formatted as "yyMMddhhmmss". The comment above it already admits that "hh" is the 12-hour pattern, so a 09:15:30 sale and a 21:15:30 sale for the same customer on the same day get the same CLI_ name. The second write lands on the first. Switching to "HH" gives each sale its own file. The CLI_<customer>_ prefix that month-end invoicing collects by stays the same. Files already saved under the old pattern still match that prefix.

In month-end invoicing, the return value of ConsolidaArticoliPerFatturaFinemese is thrown away, and errConsolidamento is filled in for nothing. I'll treat a non-zero result as a failure: set esito to IDMsg.ERRORE_GENERICO and log errConsolidamento through CommonElements.LogErrori. I'm not adding an early return at this spot. The code after it keeps running, so I still need to check how the caller reacts to esito before the invoice is treated as good.

StartSlaveMode creates the named mutex "sinc_RicezioneDati" on the first call. On any later call it calls ReleaseMutex. Per the existing comment, that requires the calling thread to own the mutex, and a thread that doesn't own it gets an exception instead of a fresh start. The cleaner idea is to keep the mutex across calls and let it be released only by whoever acquired it, which is the timer tick. So I'll drop the else branch and update the doc comment. I still need to confirm that the tick's acquire and release are paired on every path.

GestisciTavolo and RichiamaScontrino both call LeggiFileScontrin and ignore its result. On a bad read, GestisciTavolo goes on to compare timestamps on a receipt that may be empty. RichiamaScontrino recalls ElementiScontrino and creates the active-table file anyway. In both places I'll check for a non-zero return and log errMsg with the method name as a prefix. I'll then show IDMsg.ERR_LETTURA_SCONTRINO through VisualizzaErrore and return. RichiamaScontrino also resets _TavoloAttivo with Inizializza, so the session doesn't stay attached to a table whose receipt couldn't be loaded.

The null-header case is separate from a failed read. A table opened while still free and never sold on leaves a semaphore file with no header and no items. Reading it probably succeeds but leaves Header null, so the DataOraVendita comparison dereferences null. I'll make that condition take the same branch as a matching timestamp, meaning SospendiScontrino parks the current order on the table with nothing to merge. I considered treating the empty file as a "free" table instead. But the table isn't free in the semaphore sense, and parking is exactly the outcome the waiter expects.

A test should cover the empty-table flow end to end. It opens table 52, enters an item through TslMult, and presses TslGestTavolo on 52 again. The display should say "Conto sospeso". Recalling table 52 and paying with TslContanti should then put "TOTALE EURO                         2,50" in the journal. That proves the parked order survives the null-header path. Other worthwhile checks are two same-clock-time sales twelve hours apart producing two .fat files, and a second StartSlaveMode call that doesn't throw.